Spawning a level breaks when a guard prefab has no AIController. This happens when the level sets LevelFailOnPlayerDetection, or when a guard uses prefab index 0, whose sight cone gets scaled. Invisible lasers also break when the prefab blinks but the marker has no DoneLaserBlinking. Such guards and lasers should still spawn normally, and the flags should apply only where the components exist.

Today StickManSpawnManager sets OnPlayerDetectedLevelFail on the AIController it fetched for each enemy, with no null check, whenever LevelFailOnPlayerDetection is set. The sight-cone block for prefabID 0 reaches into aIController.lineofsight, also unchecked. For invisible lasers, blink timing is copied whenever the spawned laser has DoneLaserBlinking, even if the marker lacks one. Any of these can throw and stop the level loading. I plan to guard each spot on the component being present rather than require every prefab to carry AIController. A guard with no AIController has nothing to fail on, so skipping it is the right behaviour. A prefab-0 guard that does have an AIController still needs a lineofsight child. The comments that describe these assumptions need updating as well.

For the test, I'm extending the level-flags level so it also spawns a prefabID 0 guard, and I destroy the AIController on enemyPrefabs[0] before Start. That one guard hits both the sight-cone path and the detection flag. The test should assert that two guards spawn and that the prefab-1 guard still gets the target tag and the fail-on-detection flag.